The admin list of elevator cabins can only be searched by title. Admins need to narrow that list to the cabins of one manufacturer, using a manufacturer dropdown in the search panel. Cabins from other manufacturers should then be left out of the grid.

Right now ElevGenCabinSearchModel carries only SearchTitle on top of BaseSearchModel, so the list page has nothing to bind a manufacturer choice to. I'm adding an int SearchManufactureId. It carries the display resource key for the manufacture_of label, so it picks up the existing localized name and I don't need a new string. Next to it goes an IList<SelectListItem> AvailableManufactures, which the constructor initializes so the view and the factory never hit a null list. This follows the usual nop pattern for search dropdowns rather than a free-text manufacturer field, because cabins already reference manufacturers by id.

More has to change. ElevGenCabinModelFactory needs to fill AvailableManufactures, probably through IElevManufactureOfService, with an "all" entry of 0. The list query needs to filter only when the id is above 0, and the list view needs the dropdown. A test should create cabins under two manufacturers, post SearchManufactureId=2, and check that only that manufacturer's cabin comes back. It should also check that 0 returns all of them.